The generated wrapper for ListGroupMembersRequest passes `this` to IL2CPP.Il2CppObjectBaseToPtrNotNull wrapped in a fully qualified cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. This happens in the constructor, the Group getter and the Group setter. The cast is noise. The class already derives from that base through PlayFabRequestCommon, so the call works without it. The same pattern appears in the sibling request and response wrappers. I want these calls to read cleanly, to match the tidied siblings, and to behave exactly as they do now.

Today the wrapper passes its own pointer to the native side in three places, each through Il2CppObjectBaseToPtrNotNull with an explicit cast of `this` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The first is the parameterless constructor, which calls il2cpp_runtime_invoke with a null argument array and then checks the exception out-parameter. The second is the Group getter, which reads the field at il2cpp_field_get_offset(NativeFieldInfoPtr_Group) and returns null when the pointer is zero. The third is the Group setter, which stores through il2cpp_gc_wbarrier_set_field. ListGroupMembersRequest derives from PlayFab.Internal.PlayFabRequestCommon, and that base is probably an Il2CppObjectBase subclass. If so, the upcast is implicit and the cast adds nothing but clutter.

I am dropping the cast only on `this`. I leave the `(Il2CppObjectBase)(object)value` cast in the setter alone. That one goes through `object`, so it is not the same redundant self-upcast, and changing it is a separate question. I also keep the null check, the offset arithmetic and the write-barrier call exactly as they are, so runtime behaviour does not change. The main risk is overload resolution. If Il2CppObjectBaseToPtrNotNull has several overloads, removing the cast could make the compiler bind to a different one. I still need to confirm that only the Il2CppObjectBase overload applies.

The same cleanup is going into ListGroupInvitationsRequest, ListGroupBlocksRequest, ListMembershipOpportunitiesRequest and the matching response wrappers. I am applying it here too so the files stay consistent. A test should construct the request, set Group to a value and read it back, then set it to null and confirm the getter returns null. That pins down that the pointer handling is unchanged.